On the project items screen, both the "OpenRfq" header button and the flow that uploads draft RFQ items end up on the RFQ details screen without saying which RFQ to show. The details screen should open on exactly the RFQ the user picked or just created.

Today both branches call Shell.Instance.NavigateToView with the string "DorviRel.Screens.RfqDetailsScreen". The shell probably builds the screen from that type name with a parameterless constructor, so nothing tells the new screen which RFQ it is for. It would have to find that out from shared state, or it shows nothing useful. In both places a guid for the RFQ is already worked out before navigating: the chosen RFQ for OpenRfq, and the one whose items were just uploaded into t_draft_rfq_items. So I want to construct the screen myself as new RfqDetailsScreen(rfqGuid) and hand the instance to the shell.

I could instead store the guid globally, the way PoDetailsScreen reads StateService.PoGuid. An explicit constructor argument is clearer, though, and cannot go stale between screens. For this to work, RfqDetailsScreen needs a constructor that takes the guid, and NavigateToView must accept a control instance. Both still need a look.

I also need to check what happens when rfqGuid is empty, for example when no RFQ is selected. A test should click OpenRfq and assert that the shell's current screen is an RfqDetailsScreen for that RFQ's guid. It should do the same after the draft upload completes.